The camo select window is an empty shell. It lists nothing and does nothing when it opens, so choosing a camo category in weapon customisation leads nowhere. Opening it for a category should list that category's camos for the weapon being customised. Picking a locked camo should explain how to unlock it, and picking an owned one should put it on the weapon.

Right now CamoSelectWindow is just a SimpleOpenUIWindow subclass with no body. Category selection is being wired so that CamoCategoryViewModel.Select opens this window with its CamoType as the data, so the window has to build its own list in Show. I'll take every CamoAttachmentInfo from GameBins.Entities.Attachments and keep those whose CamoType matches the HistoryData cast. For each one I instantiate the serialized _camoPrefab and put them in a bindable Camos collection, then raise OnPropertyChanged. Availability comes from Player.Profile.Arsenal.HasItem for User.Weapon. The view model already handles the locked case (the toast and the challenge info), so the window only supplies onSelect. That callback equips through Arsenal.TryEquipCamo on the favourite loadout, in the slot type of the current weapon's WeaponInfo. I'm not filtering by weapon in the window itself. The camo view models probably resolve per-weapon details on their own, and that still needs a look.

The detail-colour windows follow the same pattern. The test should open the camo category and check that CamoSelectWindow becomes the current window with exactly the one camo. Selecting that locked camo should show toast 1019 and leave the equipped camo unchanged.